The Angular generator accepts the HttpResources, ObserveResponse and ResponseDateTransformation options, but the generated service methods ignore them. Read operations should be written as httpResource calls, ObserveResponse should yield full HttpResponse objects, and date strings in responses should arrive as Date objects.

Today the request generator always builds an HttpClient call. It collects params and headers into optionsParts, turns them into an options expression, and hands that to the create-request statement. None of the three options changes the output, so a user who sets them gets the same code as without them. For GET operations under HttpResources, I return early with an object literal built from the URL and the same optionsParts. The method generator wraps that object in a request function driven by signals. For the Observable path, I add observe: 'response' to optionsParts before the options expression is built, so the options are no longer null when nothing else is set.

For dates I pipe the call through map into transformDates. With observe set, the response is cloned with a transformed body, because the body itself has to be mapped, not the HttpResponse. The resource path uses parse instead. The service writer has to add imports for Signal, httpResource, HttpResponse and map, each only when some method uses it, and the transformDates helper whenever ResponseDateTransformation is set. The return types must follow these choices. Tests should pin the resource signature and request, the trigger form, and that POST stays Observable.